Floating tips such as "You can chat from level 18." never reach the screen. The static tip push only writes a log line, so the player gets no feedback when an action is refused. Tips should appear on the common UI layer and fade away on their own after a few seconds, so they do not pile up or linger over the game.

Right now IcMessageQueue.PushMessage only calls IcLog.Log with a "[tip]" prefix. No label anywhere shows it. IcCommonUIManager already creates its sub-managers in its setup code when they are missing, adding components such as IcTextEffectUI. So the natural home for tips is a child object of this layer named "tips". It gets the same layer as the parent, a UILabel, and an IcMessageQueue wired to that label. PushMessage can then forward to IcCommonUIManager.Instance.TipQueue when the instance and the queue exist, and keep the log line either way. I reuse IcMessageQueue instead of building a separate tip widget. That keeps the line cap and the join-into-one-label logic, but the queue needs a per-line show time. Zero keeps today's chat behaviour, where lines stay until pushed out. For tips I set three seconds.

Edge cases: timestamps must be dropped together with their messages when the count cap trims old lines, and the label must refresh when a line expires. Chat queues must be unaffected by the new time. A test should chat below the required level, see the tip under UIRoot/CommonUI/tips, then step enough frames and see the tips entry gone from the screen.